When the car reverses, it gets pushed sideways instead of straight backward, because the reverse force and the forward force act along different axes. All four cars also overwrite the engine sound's speed. Reversing should push the car back along its heading. Only the car the player is driving should set the engine sound.

In CarDriver, forward motion adds a force along transform.right, which is the car's heading. The reverse branch sets negative motorTorque on all four wheels, then adds its force along transform.up. That axis is not the heading, so reversing shoves the car off its line instead of backing it up. The fix is to push along transform.right with the negative revMaxTroque. That makes the reverse force the mirror of the forward force. The camera code also treats transform.right as the heading, so I am keeping that axis rather than rotating the car's frame.

Separately, every car's CarDriver writes its speed into BGSound.CurentSpeed each frame. The last one to run wins. I'll set it only when this transform is Level.UserCar indexed by PlayerPrefs "MyCar", found through MainCamera. Tests should check two things: that reversing moves the selected car backward along its heading, not sideways, and that the engine speed follows that car alone.